The scroll bar class is still called dalvevikScrollBar, which doesn't match the ctg naming the project uses for its other components. Please rename it to ctgScrollBar so it is consistent and easier to find. Its behaviour and public members should stay exactly as they are.

Right now the class dalvevikScrollBar holds the scroll state: scrollBarMouseY, the on and off colours, yScale and jumpTo. Its constructor takes a moveDown flag and builds a 1x1 white ARGB32 texture. The only problem is the name. It is unclear where the "dalvevik" prefix came from, and the wanted prefix is ctg. I'm renaming the class and its constructor to ctgScrollBar together, because in C# they must match or the constructor turns into an invalid method declaration. I'm leaving the fields, colours and texture setup alone so behaviour doesn't change.

Every place that declares or constructs a dalvevikScrollBar, such as calls like new dalvevikScrollBar(true), has to change along with this file, so I'll do a project-wide search. Since this is a Unity script, I'll probably also check whether the file name is expected to follow the class name. For verification, the project should compile cleanly, no reference to the old name should remain, and a scroll bar built with moveDown set either way should behave as it does today.